The part search that downloads a symbol from the online catalogue always calls a fixed remote address. Because of that, the integration test cannot run it against the local test host, and the symbol path has no coverage. The search address should follow the test host, as the price search already does. The test should check what comes back for a known part number.

The test already checks price loading for RC0603FR-0710KL through LoadPriceData, and that works because PriceSearchAddress is rewritten to the test host. searchPartAsync builds its URL inline from a fixed string, so it cannot be pointed anywhere else. I want a public, format-style PartSearchAddress with {0} for the part id. The fixture then rewrites it through OnHost the same way it rewrites the price address. I unescape the result because the host rewrite probably percent-encodes the braces, and that would break string.Format. I need to confirm that against OnHost.

In the test, I run searchPartAsync for the same part and capture the project the callback receives. A non-success status throws before the callback, so Wait would rethrow it and show that the request failed. The test should pin down that there is exactly one library entry, that its Datas have the part types Box, Pin and Pin in that order, and that the pins' PinNum values are 1 and 2. The project building and saving helpers that searchPartAsync calls also need to exist.